In the Users view, two saving problems turn up. First, a password set through Set Password can be lost: if the user then edits another field, such as Email, and leaves the view, the save can write the old password back. Second, a field still being typed in when Set Password is clicked is not saved. Both the password and the other edits should persist.

Today the Set Password and Change Password handlers in UserDetailsInfoPanel only call LoadCurrentInfoPanel on each User view after the dialog returns OK. The view's bound data still holds the user row as it was before the dialog changed it in the database. A later save of that row, for example after typing an Email and switching to the Workgroup view, probably writes the stale password hash back, so the new password no longer authenticates. The fix is for each User view to read its users again, put its binding source back on the same UserID, and then reload its panel. Set Password and Change Password need the same reload, so I want one shared helper. The Find call has to use the UserID taken before the refresh, because ParentRecordID may not survive the reload.

The second problem is in SavePendingChanges in DetailsInfoPanelBase. Under Mono, EndEdit does not write the focused control's value, because clicking a button there does not take focus. So I write the value of any focused binding myself. I skip that during a record change, because by then the record the text was typed into is no longer current. I am adding two tests. One sets a password, edits Email, switches views, and checks that the Email is saved and that logging in with the new password works. The other types a Title, clicks Set Password, cancels, and checks that the Title is saved.